Several locals in the profile and constraint code of the controls carry throwaway names such as idx2, profileColumns2, pq, physqty, tu and template_name. Some are snake_case and one is misspelled (listSeperator). This makes the code hard to follow. Readers have to work out from context what each value means, for example that an index is really a row offset from the sheet's start row. The names should say what they hold and follow the usual C# camelCase style. Behaviour must stay exactly the same.

In this file, profile handling looks up a profile's position in profileColumns with IndexOf and stores it in idx2. It adds that to sheet.StartRow to read the column 4 validation list, which it splits on the culture's list separator. The comment already has to explain that idx2 is the offset from StartRow, so the name is not doing its job. I'll rename it rowOffset and update the comment to match. In the Demand case of the constraint switch, the demand sheet's profiles are held in profileColumns2. The "2" probably only avoids a clash with profileColumns declared elsewhere in the method. I'll call it demandProfileColumns, since that says what it holds and still cannot clash.

I'm keeping this to renames rather than restructuring. I'm not extracting the area-name parsing and not guarding the FirstOrDefault(...).SortOrder assignment, which can throw a NullReferenceException when no map entry matches. Those are behaviour questions and deserve their own change. Every use of each renamed local has to move with it: the null check, the foreach, and the later Select that rebuilds SelectedVariablePaths. The compiler will catch any I miss.

The same cleanup applies in the sibling controls. There pq and physqty become physicalQuantity and tu becomes defaultUnits. The snake_case template locals and listSeperator get proper camelCase names, vs becomes matches, and the BlockName2 property becomes TagBlockName, with StatusTag updated to use it. One leftover comment still mentions "pq"; it should probably say physicalQuantity too. Nothing new needs testing, but existing tests covering demand sort order and area-name splitting should pass unchanged. A quick check that StatusTag still yields names like "Boiler_1_STAT" plus the suffix is worthwhile.